The hazard tests check too little of what players actually hit. The bullet-kills-the-player case only teleports the player next to the finish in scene 1. That never shows that a real run in scene 12 dies exactly once, hides the player and reloads the level. Nothing checks that a shooter the player defeats in scene 12 drops away and stops firing. The door button test also never checks that the door sound plays when no sound preference has been saved.

Today the bullet test starts scene 1, sets the player's position to 113 and expects a "Death" entry in the log and a disabled player sprite. That proves a bullet can kill a player placed there by hand, but it says nothing about a normal run. It does not check that the death is logged only once or that the level restarts afterwards. I want to drive scene 12 the way a player would, with jumps at fixed x positions and a run to 83. Then I assert a single "Death", the hidden sprite, and that "loaded scene 12" appears twice after a short wait. Counting log entries matters: a bullet that keeps overlapping the player for several frames could log "Death" more than once, and a plain Contains check would hide that. I'll rename the test so its name matches the new order of claims.

For the shooter I add a second run in scene 12, where the scene setup moves the Shooter to 100.5. Running to 101 probably puts the player onto it. I record the bullet count at that moment, wait 3 seconds, and require the Shooter's y to be below -10 with no new bullets, so a defeated shooter must fall away and stop firing. The door test gains a "sound door" check. That leans on ObjectHighlighter now treating a missing "soundson" key as 1, so sound is on by default. The exact jump positions are tuned to the level layout, so they still need a check against the runs actually landing where intended.